The project will not build cleanly. The forms that are split over several partial files (Karty, Konfiguracja, Zdarzenia) each declare their own kernel32 Sleep, probably clashing as duplicate members of one class. The controller-link code in Karty and Konfiguracja also still calls the checksum routine by an old name. I want the project to compile again without changing any controller frame, so that card writes and event clears still pass their checksum checks.

In Karty, the card-write routine builds LiczbaCCITTdoPoliczenia from the frame bytes with CCITT_Hi and CCITT_Lo still zero-filled. It calls LICZENIE_CCITT_ELARM and reads the result back through Dec_Hex(CRC_H) and Dec_Hex(CRC_L). It does the same for the reply: the first 23 bytes plus "0000" are hashed, and bytes 24 and 25 must match. The checksum routine is now exposed as LICZENIE_CCITT_ZALVANIX, so both call sites in Karty have to follow, along with the matching ones in Konfiguracja. The routine keeps the same contract: it reads LiczbaCCITTdoPoliczenia and writes CRC_H and CRC_L. It must produce the same bytes for the same input, or every exchange fails its check. Separately, Karty and the other partial classes each carry a Private Declare Sub Sleep from kernel32. Those repeats within one class probably cause the duplicate-member errors, so I am dropping every copy rather than keeping one in an arbitrary partial file.

What else needs attention: any remaining bare Sleep calls in these forms now need a single source. That could be Thread.Sleep, since Karty already imports System.Threading, or one shared declaration; I still need to check each call site. In one Konfiguracja file, Timer becomes DateAndTime.Timer so it cannot resolve to a Timer type. A test should pin down that a known frame yields the same CRC_H and CRC_L as before, and that the whole solution builds.